In a Winterfell battle the client does not show the war's item. Nobody can tell which march is carrying it or where it lies once it is dropped. The client should ask the server about the item when the battle is entered and keep the last state the server sent. It should mark the carrying march along with the time it picked the item up, and give the item's position: the carrier's position, or the item's own coordinate when it lies on the ground. A test run must also leave no marches behind for the next one.

The battle tests each stand up a StandInServer with canned replies, enter Winterfell through EnterWinterfell(run) and assert on marches and their HUDs. None of them leaves the scene at the end. That matters more now, because Winterfell will hold its item talk in a static property, RTSInstanceHelper.WinterFellServerMsgExpand. Teardown of the scene is what removes that static, its network handler and the marches. A test that stays in the scene would hand its marches and handler to the next test. So each battle test should end with RTSScene.Instance.LeaveScene(null), and the new test should do the same.

Nothing in the Winterfell path talks about the item yet. GetRtsWinterFellItemResponse carries no item field, and WinterFellMarchExpandCom is an empty shell. Entering a Winterfell battle should create the item talk, register for reply 40028, install a Winterfell march-manager expansion, and in Formal mode send the item request right after the troop request. Leaving should unregister it and null the static. When a reply arrives, the talk stores the item and raises event 300000034. The manager expansion then updates the march: ShowPickUpItem when the item's marchInfo names a live march, HidePickUpItem when it names none. I am keeping the state on the march's expansion rather than in the HUD, because the HUD comes and goes with pooling. OnReset has to clear the flag and the callback for the same reason.

The edge cases are these. statusBeginTime comes from the server in seconds, but the march keeps milliseconds, so 100 must become 100000. A reply can arrive before the troop list has created the march, so the test waits for both the march and the stored item before asserting. How a march that appears after the item reply picks up its flag still needs a look. SetCarryItem only fires the callback on a real change, so a repeated hide costs nothing. A message without an item response is ignored.

Coordinates follow the same scale the other tests rely on. A troop at xAxis 500 sits at (5,0,0), so a dropped item at xAxis 2000 should report (20,0,0). While the item is carried, its position should be the carrier's position. Once it is dropped, it should be the item's own coordinate, and no march should be returned as the carrier.

The new test should pin down the following. After entering the battle, march 1 reports IsCarryItem with a begin time of 100000, and it is the march returned by GetWinterFellMarchObj. The reported position is (5,0,0). The test then fires a reply that has a coordinate but no marchInfo, by triggering event 40028 on GameBase.eventManager. I need to confirm that this dispatcher is the one the network event system feeds, or the drop will never reach the handler. After the drop, the carrier flag is false, no carrier is returned, and the position is (20,0,0). Finally, the test leaves the scene.